The array helpers in ArrUtil are harder to read than they should be. In the three element-removal methods, the freshly allocated result array is called `element`. That sits right next to parameters named `removeElement`, and it reads as if it held a single item rather than the shortened copy of the list. Shuffle also keeps a throwaway length variable. I'd like these cleaned up so the intent is obvious to the next reader, with no change in behaviour.

Right now `remove<T>`, `removeElement` and `removeElementTransform` each allocate an array one shorter than `list` and name it `element`. They walk `list` with `index1`, copy every entry whose index isn't `removeIndex` into that array at `index2`, and then return it. The generic version also assigns it back to `list` before returning. The name is the only real problem. A reader sees `element` next to `removeElement` and easily assumes it is the item being removed, when it is actually the new, shortened list. In `Shuffle`, `p` just caches `array.Length` and is used once to start the loop at `p - 1`.

I'll rename the buffer to `newList` in all three methods, since it names what the array is. I'll also inline `array.Length - 1` into the Shuffle loop header. `array.Length` is read once at loop start either way, so the loop still runs from the last index down to 1. I'm leaving the copy loops, the `removeIndex` lookup and the `list = newList` assignment as they are. Folding the two typed methods into the generic one is tempting, but it would change public signatures that other code probably calls, so it belongs in a separate piece of work.

These are all local variables, so nothing outside these methods depends on the names. The existing edge cases, such as an element that isn't present or an empty input array, behave exactly as before. Any test should confirm that each removal method still returns an array one shorter with the remaining order kept, and that Shuffle still returns a permutation of its input.